The SqlServer connection test in Tests.LibDb builds its entity-model connection string by searching every loaded assembly for the mssql_ihoadon metadata. That lookup can pick up the wrong assembly or fail as the test project grows. The test should read the metadata from the LIB library only.

The test builds an objConnectionType whose ConnectionStringADO uses res://*/ for the csdl, ssdl and msl parts, then opens mssql_ihoadonEntities with it. The wildcard makes Entity Framework probe every assembly in the test process for those resource names. Now that the test project references more assemblies (MySql, Newtonsoft, new web-level tests), that probing probably becomes fragile. It can meet assemblies it cannot inspect, or resource names that clash. Naming the LIB assembly, where the model probably lives, makes the lookup deterministic. I'm not rewriting the factory that builds these strings.

All three metadata parts must name the same assembly. The provider connection string stays as it is. The test should keep passing exactly as before: the context builds from this string without a metadata-resolution error. I still need to check that the assembly really is named LIB and embeds resources under these names.